The min/max limits form linked to a parent material row opens the wrong record when a material has limit rows for several plants or warehouses. Today it loads every limit row for that material and edits whichever one sorts first. The wanted behaviour is for it to show and edit only the limit row that belongs to the parent's selected material, plant and warehouse. Without this, users can change the stock minimum or maximum for a different plant or warehouse than the one they picked.

Right now tableFENRARIXMiMaLink0 filters only on "(FenviVo = @FenviVoMin)". FenviVoMax is bound too but the filter never uses it. The table carries SyZak and SyMag as fields, yet nothing restricts on them. When the parent passes its material, every limit row for that material matches. Then SetOrder on key 1 decides which one becomes row 0, and that is the row the form edits. The comment already says so. The parent row has a specific plant and warehouse, so I can't rely on the sort order to land on the right one.

My fix is to extend the where-filter with "(SyZak = @SyZak) AND (SyMag = @SyMag)" and bind both parameters in the same spot where FenviVoMin and FenviVoMax get added. Their values come from parent.tableFENRARIXMiMa.SyZak.SY_zakladu_Z and SyMag.SY_magazynu_Z, passed through the link table's Prepare helpers the way FenviVo is. I'm assuming PrepareSyZak and PrepareSyMag exist on the link table like PrepareFenviVo; I still need to confirm that. Filtering in SQL is the better option than picking the matching row after loading, because sorting or scanning on the client leaves the "row 0" assumption fragile.

For edge cases: if the parent's plant or warehouse is empty or null, equality will probably match nothing, so the form shows no rows. I need to check whether that case can happen and whether inserting a new limit row still fills SyZak and SyMag correctly. The ordering by key 1 stays in place, and it matters less once the filter narrows the result to a single row. A test should set up one material with limit rows in two plants or warehouses, select each parent row in turn, and check that the form loads and saves only the matching row.